The background music can only play straight through from the start of the scene. There is no way to pause it and pick it up again, to stop it, or to start it over. The game needs these controls for things like a pause menu or a game-over screen. Resuming must continue from exactly where the music paused, and a restart must begin at the start of the track.

ThemeManager probably holds the scene's backgroundMusic audio source and starts it when the scene loads. I still need to check how it does that. Nothing offers a way to control playback while the game runs. I'll add four small methods on ThemeManager: PauseMusic, UnpauseMusic, StopMusic and RestartMusic. Each one forwards to the audio source's pause, unpause and stop calls. RestartMusic resets the position to zero before it plays. Callers could reach into backgroundMusic directly, but keeping the behaviour on the manager gives one place to change it later, for example to add fades. I'd also want a check that StopMusic really rewinds.

The test loads "main", quiets the game and runs for one second. It grabs the music and pauses it, then runs another half second and checks that nothing is playing. After UnpauseMusic, the music must be playing again at exactly the paused time, and that time must be above 0.9, which proves the music was actually running first. StopMusic must stop playback. RestartMusic must leave it playing at time 0. That last check is sensitive if the restart leaves any progress on the clock, so the position has to be set explicitly.